The shared dialog's separator lines get stuck out of place. One dialog layout moves the top and middle lines down, and no other layout puts them back. So a dialog opened after that one, such as the win dialog shown after a game-over, draws its lines in the wrong spot. The dialog also forces itself back to the challenge layout when it first starts, which throws away a type the caller chose before then. Each dialog type should always show its own correct line positions, in whatever order types are shown. A type set early should survive startup.

Today setDialogType first resets dialogButton and exitButton to default local positions, and each case then overrides what it needs. The top and middle lines get no such reset. The one case that moves middleLine to (0, 40) and topLine to (0, -98) even says that other cases do not restore them. After that layout has run once, every later type inherits the lowered lines. Start also always calls setDialogType(DialogType.CHALLENGE). If a caller sets a type between init and Start, that choice is overwritten.

I could hard-code default line positions the way the buttons are done. But I don't know the authored values from the code, and copying numbers would drift from the scene. Instead I'll record topLine's and middleLine's local positions in the init path, right next to where topContentRect is cached. The comment there says it runs before any Activate or Deactivate call in setDialogType. Then setDialogType restores both lines alongside the button defaults, before the switch. The case that lowers the lines keeps doing so after the reset, and its comment should say the next type starts from the first positions again. Start should call setDialogType(dialogType), so it reapplies whatever type is already stored. That field probably defaults to challenge, which keeps the usual opening layout. I should confirm that the field's initial value really is the challenge type.

One edge case: if init ever ran after a layout had already moved the lines, the captured "defaults" would be wrong. The ordering comment suggests it doesn't. A test should read the TopLine local position before a game, play through to the game-over dialog, then show the win dialog. It should assert that TopLine is back at the position it read first.